When a fight ends and the player hits Retry, the combat scene loads again with the same enemies. But the action-name display from the earlier fight is still subscribed to their shuffle, over-time-effect and no-cards events. When an enemy shuffles in the new fight, the stale handler tries to start a coroutine on a component that no longer exists, and the log shows "couldn't be started" errors. Leaving the scene should fully detach the action-name UI from those events. Then a retried fight shows only its own messages, such as "Slime shuffles library.", and logs nothing extra.

Today the action-name UI subscribes each enemy and friendly in CombatManager.instance to OnPlayCard, OnEffectOverTime and OnShuffleDeck. Friendlies also get OnNoCardsToPlay. OnPlayCard is bound to the method group ShowCardName. The other three are inline lambdas that call ShowCardName with eot.card or start the ShowText coroutine with a formatted message. The teardown block tries to unsubscribe by writing the same lambdas again after -=. Those are new delegate instances with the same target but different methods, so C# finds no match and removes nothing. Only the ShowCardName unsubscribe actually works.

That is the cause. After the combat scene goes away, the same CombatActor objects keep invoking closures that hold the destroyed UI_ActionName. The closure calls StartCoroutine on a destroyed MonoBehaviour, and Unity logs that the coroutine couldn't be started. The bug shows up on Retry because the same enemies come back, and a second UI_ActionName subscribes on top of the stale handlers.

One fix would be to keep each lambda in a field and reuse it for both += and -=. That needs one field per event and is easy to get wrong. The cleaner way follows the existing ShowCardName pattern: turn each lambda into a private instance method, say ShowEffectName, ShowShuffle and ShowNoCardsToPlay, with the signature the event expects. Method-group delegates built from the same target and method compare equal, so -= removes them. The message texts stay exactly as they are now. Nothing else in the subscription logic has to change. The friendly-only OnNoCardsToPlay handler still has to be unsubscribed only for friendlies, which mirrors how it is subscribed.

A test should go through GameOver, Retry, and back into Combat. It lets a frame pass so the new UI subscribes, then makes the enemy call ShuffleDeck. It asserts that the ActionName label reads "Slime shuffles library." and that the log does not contain "couldn't be started". That pins down both that the new UI handles the event and that the old one is gone. The other two events probably deserve the same check, but shuffle is the easiest one to trigger directly.